The UI tests press keys by reflecting into private handlers such as MainForm_KeyDown, textSearch_KeyDown and m_TextBox_KeyDown. Focus, dialog-key handling and routing to the focused control are all skipped. So a bug where a real keystroke never reaches the search box, a list or the thread view slips through. I want the tests to press keys the way a user does, through the keyboard to whatever control has focus. The board search test should also check that the search box really appears on screen inside the message bar.

Today SearchAndViewTests drives the board search through a local BoxKey helper. It finds textSearch_KeyDown and textSearch_KeyUp by reflection and invokes them with a fabricated KeyEventArgs. App.Key does the same with MainForm_KeyDown. None of this goes through the message loop, so focus and dialog-key handling are never exercised. The plan is for App.Key to send real keystrokes with xdotool and pump events. Mono's DoEvents skips the preprocessing that Application.Run does (ProcessCmdKey and dialog keys), so a message filter that calls PreProcessControlMessage should restore it. Once that happens, arrow keys would move focus instead of reaching the custom list and the thread box. Those controls therefore need IsInputKey to claim Up, Down, Left and Right. The subclassing helper should also test IsHandleCreated rather than reading Handle, which probably forces a handle into existence.

In this file I delete BoxKey and the System.Reflection import. The Down, Up and Return presses in the search test become plain App.Key calls, because the search box holds focus after the slash key. The separate KeyDown/KeyUp pair for Return collapses into a single key press, since a real keystroke produces both events. The edge case is whether the box is really on screen. xdotool only reaches a window that is mapped, so I also assert that the box's screen origin lies inside its parent's screen rectangle. The test then pins that Down and Up move the selection between the two matching boards, Return hides the box, and F3 finds the next match.